The report editor's "insert default template" popup menu and its bar manager are created without an owning component container. Nothing ties their lifetime to the form, so they are not disposed with it. They should be cleaned up whenever the editor closes, like designer-created components usually are.

Right now InitializeComponent in FrontReportEditor constructs popupMenuInsertDefaultTemplate with a bare new PopupMenu() and barManagerInsertDefaultTemplate with a bare new BarManager(). The method never assigns the form's components field. Standard designer-generated Dispose code only disposes what sits in that container, so these two DevExpress objects probably outlive the form. The BarManager in particular holds references to the form and its dock controls. The fix is the usual designer pattern: create components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the PopupMenu and BarManager constructors.

I prefer this over disposing each object by hand in Dispose because it keeps the designer file in its normal shape. The designer can then regenerate it without losing the cleanup. I still need to check that the form declares the components field and that Dispose disposes it when non-null. If Dispose lacks that, the container would never be disposed. A test should open and close the editor and confirm that the bar manager and popup menu report as disposed.